When a saved solo run is restored, the passive skill granted by the equipped weapon ("100056") can end up on the hero twice. The saved progress records it, and the weapon grants it again. A restored hero should hold each equipment passive exactly once, with other saved passives restored as before.

The restore test in SoloGameTests currently sets `saved.PassiveSkill = "100053"`. That overwrites whatever the save already held, so it never covers a save that also lists an equipment passive. The other tests show the save string now includes the weapon passive: the endless assertions expect `"100056|" + id`. On restore, PlayerCtrl loops over every id in `data.PassiveSkill` and calls `SkillComponent.AddSkill`. It probably does this on top of the passive WponComponent already added, which gives the duplicate.

Stripping weapon passives at save time would conflict with those endless expectations. So I keep the save string as it is and skip ids that `WponComponent.IsWponSkill` reports when restoring in PlayerCtrl. In this test I append `"|100053"` instead of overwriting, so the saved string keeps its existing contents and gains the learned passive. The test should pin two things: 100053 is still restored, and `Assert.Single` holds for 100056, meaning no duplicate.